Each line in the daily software log (softwarelog_cn_yyyyMMdd.txt) holds only the info text. Nothing says which parameter or property the entry is about, so the log is hard to read. Each entry should start with the parameter's display name when one is known.

Right now the logging method appends one line to a per-day file in saveFolderPath, named with the current date as softwarelog_cn_yyyyMMdd.txt. The line is just `info`, or an empty string when info is null. Any exception is caught and swallowed. The method probably already works out a `propertyName` before this point, since the new text depends on that variable existing in scope. I still need to check where it is set, and that it holds the display name and not the raw member name. Today it is never written, so entries carry no context.

The change is to prefix the line with "propertyName:" when propertyName is non-empty. When it is null or empty, the line stays exactly as it is now, so no stray colon appears. The null-info fallback stays as empty text. I'm keeping the prefix inside the same single AppendAllLines call rather than writing a separate line, so each entry remains one line. A test should cover three cases: a name plus info gives "Name:info", an empty or null name gives just the info, and a null info with a name gives "Name:".